Choosing About > About from the main menu does nothing today. Clicking it should show a short about dialog naming the application ("Galtetia Exemplar Map") so that users get the feedback they expect from an About entry, instead of an inert menu item.

Right now the About submenu item is built with only a caption, "&About". The comment next to it says it exists mostly to make MenuItems.Add recognize the submenu. Because no click handler is attached, selecting it has no effect. The other menu items route through HandleGeneralMenuClick. That method compares the clicked item's title string and dispatches through a chain of else-if branches, such as "Find &Next.." and "Show &Location Data".

The simplest fix that fits the existing pattern is to pass a new EventHandler(HandleGeneralMenuClick) to the MenuItem constructor. Then I add an else-if branch for "&About" that calls MessageBox.Show with "Galtetia Exemplar Map" as the text and "About" as the caption. A separate dedicated handler would also work, but it would break the file's single-dispatch convention.

The top-level menu is also titled "&About". It has child items, though, so I expect it to raise no click of its own, but I still need to confirm that. I should also confirm no other item uses the "&About" title, since the match is on the exact caption string. A test should check that clicking the item brings up the message box with that text and caption.